When a section of an information block is opened, its content should come back as one list with its subsections first and then its elements. It should be sorted, and it should come with a total count. Today nothing in the tests checks this. A regression in the mixed listing of sections and elements, or in its count, could go out unnoticed. I want a test that shows a section's mixed list and its count working together.

The search tests build blocks through the `Block` helper. They run jobs on `site.Host` and compare the strings that come back. No job exercises `BXIBlockSection.GetMixedList` or `CountMixed`, and they are the two calls that return a section's child sections and elements as one sequence. I am adding a `Mixed` job. It builds a block called "mixed" with elements "Ball|0" and "Drum|1". It finds the section named "Sport" by filtering on IBlock.ID and Name, then saves a new subsection "Tennis" under Sport. It queries the mixed list filtered on IBlockId and SectionId, sorted by "Name", with empty BXQueryParams so there is no paging. The expected result is "mixed Tennis,Ball 2". The suffix in the helper probably decides which section each element lands in, and I assume Ball goes into Sport while Drum does not. I should confirm that against `Block` before I rely on it.

The ordering is the key point. Ball sorts before Tennis by name, so if the list were sorted across both kinds the result would be "Ball,Tennis". Expecting "Tennis,Ball" pins down that sections come before elements and that sorting does not happen across both kinds. The count of 2 checks that `CountMixed` applies the same filter. Each item comes back as a BXEntity, so I cast it to BXIBlockSection or BXIBlockElement to read its Name. The new Fact just runs the job and compares the single string.